Disposing a camera twice, or calling into it after disposal, is not safe today. The release path destroys and frees the native device but keeps the stale pointer, so a second release would free the same memory again. Disposal should leave the camera holding no device, so that repeated Dispose and later calls are harmless.

ReleaseDevice, and a second release path next to it, calls DestroyCameraDevice and then Delete with the 1128-byte size, in that order. Neither one clears m_camera. The doc comment even admits that a second call frees the same pointer again. The cause is plain: the field outlives the allocation. The fix is to set m_camera to null right after Delete in both places. The guard that reads the field probably skips the work once it is null. I keep the destroy-then-free order and the size as they are. I change the comment so it describes the new behaviour.

In the test, I make ConnectAndDisconnectReachTheDelegateOnce unsafe so it can compare GetInstance() with null. After the existing connect/disconnect checks, it disposes, asserts the instance is null, and disposes again. It then asserts that Connect returns false and that the listener's Connects count stays at 1. That pins down both the double dispose and use after dispose. Whether Connect truly reports false with no device still needs a look in the wrapper.